When an embedding request fails on authorisation, the code renews the API key and tries again. If that second attempt also fails, the failure is silently ignored. The caller, including the dimension lookup for a search index, then gets an unusable result instead of an error. A failure after the retry should surface as a clear embeddings error, just like a first-attempt failure. Separately, the analyze-result timestamp sent to the proxy is meant to be UTC but currently carries local time.

In CreateEmbeddingObject, a first call to InternalCreateEmbeddings that comes back with the authorisation error code leads to a renewed key. The body is then rebuilt and InternalCreateEmbeddings is called again. The rebuild is needed because the Data part is encrypted with the key, so the old body would not match. Any other error on the first attempt falls into the else-if branch, which throws when ErrorMessage is non-empty. The retried result, however, is assigned to result and never inspected. A proxy failure on the second attempt therefore slips through. The index-dimension helper would then read EmbeddingCount from a failed result, probably a zero or stale value.

I want the retried result checked right after the call. It should throw ExceptionHandler.CreateUserException with ErrorCode.FailedToGetEmbeddings, the CaptureDocumentId and the result's ErrorMessage, so it matches the existing failure path. The check treats either ErrorCode.OpenAiApiRequestFailed or a non-empty ErrorMessage as failure. A failed request may carry the code without a message, and the code alone should still count. I am not adding a second renewal or retry loop. One renewal is enough, and if the fresh key still fails, repeating will not help. The comment above the dimension lookup also needs updating, so it says that a failure left after the renewed key is thrown as well.

Separately, UtcTimestamp is filled from DateTime.Now, which is local time despite the property's name. It should come from DateTime.UtcNow.

Tests should pin down three things. First, an authorisation failure followed by a failing retry throws FailedToGetEmbeddings. Second, a successful retry still returns normally. Third, the timestamp sent is UTC.